The 5-second pilot tone length is hard-coded as a local constant in several places: in each sweep generator's generate path and again in its length calculation. These copies can drift apart. The pilot length should be defined once and shared, so that a change to it applies everywhere at the same time.

Right now this sweep generator declares `PilotLength = 5.0` twice. One copy is next to the 997 Hz `PilotFrequency` in the generate routine, where it is passed to `gen.Generate`. The other is inside the length property getter, which uses it to seed `totalLength`. Another sweep generator repeats the same pair. If anyone edits only one copy, the reported length no longer matches what is actually produced. So I'm replacing all of these literals with a single shared `PilotToneLengthSec`. It probably belongs on a common base class that both generators can reach.

I'm leaving `PilotFrequency` as a local constant, because it appears only once here. The value stays at 5 seconds, so the output should not change. A test should check, for each generator, that the computed length matches the actual generated duration. It should also check that the pilot tone portion lasts exactly `PilotToneLengthSec`.